Active Directory attribute names such as "objectSID" and "Name" are typed out as string literals wherever they are used: in the domain lookup filter, in the search-result checks and in the domain SID read. A typo in any one copy fails quietly, as an empty result or a null property, instead of failing at compile time. Every attribute name should come from one shared definition, and lookup behaviour should not change.

In this class, the constructor builds an LDAP filter by joining "(&(objectClass=Domain)(objectSID", "=", the SID's string value, and "))". It calls FindOne, and if the result has a non-empty "Name" property, it resolves the Domain from that name. Otherwise m_Domain stays null and turns into ActiveDirectoryObjectNotFoundException, which GroupInfo relies on to fall back to local groups. The SID getter reads "objectSID" from the domain's DirectoryEntry and builds a SecurityIdentifier from the bytes at offset 0. The same names also appear as literals in other places that read users, managers, groups and photos. So a misspelling would just look like a missing object, and for the domain path it would quietly push callers onto the local-group fallback.

I'll replace each literal here with the shared ADNames members: SID for "objectSID" and Name for "Name". Across the project I'll also use Manager, distName, Picture and GroupType for the other attributes. I'm not adding a per-class constant or a helper that builds the filter. The point is one definition the whole project uses, and a local copy would just bring the duplication back. The filter has to come out exactly as before, so I need to confirm that ADNames.SID holds the same attribute name. LDAP attribute names are probably matched without regard to case, but I'd rather keep the spelling the same. A test should check that the filter text is identical to the old one. It should also check that a known domain SID still resolves to the domain and returns the same SecurityIdentifier. An unknown SID should still raise ActiveDirectoryObjectNotFoundException.